The receipt mirror mishandles two situations. If the mirror's register file can't be read at that moment, for example because another process holds it open, a sync run treats the files it mirrored itself as foreign and moves them into Upload. And when several receipts share a name, such as several on the same day, deleting the first in the portal should make the next one take over its plain file name on disk. If that rename can't happen right now, the receipt must stay known at its current place and move on a later run, not be lost or shunted into Upload.

Callers of Lies in the mirror have used its result directly. When the register file is locked, that result probably looks like an empty register, so every mirrored file on disk looks unregistered and the foreign-file handling moves it into Upload. I want an unreadable register to be distinguishable from an empty one. Lies returns null then, AbgleichIntern stops the run before anything is judged foreign, and Uebersicht falls back to an empty register for display. Skipping the run is better than guessing, because a guess either loses track of files or moves user data. The next run repeats the work once the lock is gone.

The second part is about same-named receipts. Several uploads on one day all want the target Belege/yyyy/MM/yyyy-MM-dd.pdf, so only the first gets the plain name. When that one is deleted in the portal, the next should take over its name. The awkward case is a failed rename, for example when a folder stands at the target. The receipt must then stay registered at the path it actually occupies. If it doesn't, the next run sees an unknown file there and treats it as foreign. I still need to check how the mirror records targets after a move, because the register must only be updated once the move has succeeded.

The tests should pin both parts down. First, extend the existing foreign-file test: with spiegel-7.json opened using FileShare.None, a run must leave Upload holding only the one real foreign file, and the mirror must still list a single file. Second, a new test uploads three PDFs and deletes the first, then checks that the second's content sits at the plain name. It then deletes the second and puts a directory at that path, runs once, removes the directory and runs again. The third's content must end up at the plain name, and no Upload folder may appear.